In the admin login page's Button1_Click handler, the login data object is named `sff`, which says nothing about what it holds. Give it a descriptive name, like the naming cleanup going on in the data access layer, so the handler reads clearly. Login behaviour must not change.

Button1_Click builds a LoginDTO called `sff`. It fills Username and Password from the trimmed txtUS and txtPass values and sets PCIP from `pcip`. It then passes the object to LoginBL.CheckAccountBL along with a ref message string. On success it stores the username in Session["US"] and redirects to DefaultA.aspx?searchtype=stop. The name `sff` is unclear and hides that this is the login payload. The data access classes are getting the same treatment, where `strCon` becomes `conn` and a name parameter wrongly called `strBusStopID` becomes `strBusStopName`.

I'll rename the local to `loginDTO`, after its type, in every place it is used in the handler: the two property assignments, the PCIP assignment, the CheckAccountBL argument and the session write. Nothing else changes. The trimming, the call, the session key and the redirect target stay the same, and so does the else branch. The variable is local, so no other file refers to it. A quick manual login with good and bad credentials should show the same redirect and failure behaviour as before.